The scene descriptions for the Rainbow Shortcake step tests are written inline inside each test, and the small helpers that find, drag, tap and read positions of step children are private. Other test classes cannot reuse them and have to copy both. The Step 9 test also checks the oven door and mould after moving on, and expects plain entry into Step 10. The Step 9 → 10, 13 → 15 and 15 → 16 transitions should each land on a copy of the next step. For Step 9, the old step should be gone. The tests need to confirm both.

Each test in this class currently calls Scene with a verbatim multi-line string. Scene swaps the "S/" shorthand for "Module/Steps/" and builds the hierarchy under the RainbowShortcake namespace. The helpers In, DragTo, TapOn and X are private statics. The Step 9 test bakes for 17 seconds, checks the cake sprite and that the fire is off, then calls Next. Only after Next does it read Module/Steps/Step9/machineDoor and the mould by absolute path, and it only requires that ActiveStep("10") is non-null.

Two needs meet here. First, another test class wants these scenes and helpers. It imports this class with using static RainbowShortcakeStepsATests, so anything it reaches must be at least internal. I pull each scene into a named field next to its test and make the four helpers internal. The tests themselves keep doing exactly what they did, now reading the field. I considered moving the scenes into a separate shared holder. Keeping each one beside the test that exercises it is easier to read, and a static import already gives callers short names. Scene itself stays private. A caller elsewhere therefore has to apply the same "S/" expansion, and that probably needs a look in the consuming class.

Most scenes are pure literals and can be const. Step4Scene and Step12Scene are built from Items.Replace("StepN", …), a method call, so they cannot be constant and become static readonly. That brings in initializer order. Static field initializers run in textual order, and Items is declared above both of them, so it is already set when they are built. Moving Items below them would make the Items.Replace call throw on a null reference, which I want to keep in mind.

The second need is the Step 9 transition. Moving on should enter a copy of Step10, and Step9 should no longer exist afterwards. Once that holds, the old door and mould checks cannot follow Next, because Find on a Step9 path would return null. I move them before Next. I also add a Run(2.3f) after the bake so the door and mould can reach their resting positions, (1, 0.5) and y = −3, while the step is still alive. After Next, the test asserts that ActiveStep("10") is named "Step10(Clone)" and that Find("Module/Steps/Step9") is null. Those two checks together pin the copy-and-discard behaviour rather than mere non-nullness.

The companion class follows the same pattern for Step 13 and Step 15. Its scenes become fields, the test names say they go to a copy of 15 and 16, and Assert.Same against the original scene object becomes a name check on "(Clone)". The Step10 scene moves out of its test body into a field so a later flow can start from it. Whatever makes the module instantiate the next step instead of activating the original lives outside this class and is part of the same piece of work.

The tests should pin down several things. The door and mould positions must be asserted while Step9 exists. The active Step10 must be the clone, and Step9 must be removed. Every test still ends with Engine.errors empty. All other step tests must behave identically after reading their scene from a field, which confirms the extraction changed no scene text. Comparing each extracted string with its former inline form, and checking that the "S/" prefixes and trailing lines such as "S/Step11 -" survived, is the main thing to review.